When the turnover export processes each peptide that passes the consistency filter, it looks up that peptide's per-experiment holders twice: once while writing the quantification rows and again inside the rate-constant fit. Both lookups walk the same experiment, protein and peptide index chains. The result is duplicated work and two copies of the same indexing logic, which can drift apart. I want each peptide's holders resolved once, with both the rows and the fit using that single set. The output stays the same. The fitting helper also does not need to be reachable from outside its class.

Right now the loop over peptides does two things for each peptide that passes passedConsistency with parameters.PeptideConsistency. It iterates the identification positions in order of identifiedExperimentsIndex. For each position it indexes ExperimentsList, then ProteinsList, then Peptides to reach a PeptideHolder, and it builds a quant row from that holder's charge, mass, ion score, isotope row and w[0]. It then calls getRateConstant, which begins by rebuilding a list of every holder from the same three index lists using the same chained lookup. So each holder is fetched twice, and the lookup expression lives in two places.

The fix I'm settling on is to build the holders list once in the caller, indexed by identification position i, exactly as getRateConstant builds it today, and pass that list in. The row loop then reads holders[i] in place of repeating the lookup. It still needs the ProteinCollection for smzML, fExperimentTime and fBWE, so the experiment lookup by identifiedExperimentsIndex[i] stays. Another way would be to keep getRateConstant self-contained and have the caller use its output, but the holders are an input to the fit, not a result of it. A shared helper that both sides call would still do the lookup twice. Passing the list keeps one source and one traversal.

The ordering matters. The list must be indexed by the raw position i, not by the sorted order, because getRateConstant pairs holders[i] with the other per-position data of the peptide. The row loop sorts the positions but indexes holders by the original i, so both uses agree. I'll state in getRateConstant's doc comment that holders[i] is the holder at position i of the identification lists. Since the caller is now responsible for building that list correctly, I'm also dropping the internal modifier on getRateConstant. It becomes private, so only this class can hand it a list. The warp helper elsewhere gets the same narrowing. Before doing this, I still need to check that nothing outside the class calls either method, including any test project.

For edge cases: a peptide with no identifications gives an empty list, which behaves as before. The lists must have equal lengths, which was already assumed. Because the lookups are the same reads, the output should not change unless something mutates holders between the row loop and the fit, and I see nothing in this loop that does.

A test should run the export on a small dataset with peptides identified in several experiments, some listed out of experiment order. It should compare the quant rows and the fitted k, bounds and goodness-of-fit values against output captured before the refactor. That pins both the row ordering and the pairing of each holder with its position.